Several local variables in the board rendering and item view-model code have unclear or awkward names. The sticky-note drawing code holds the blue channel of the tint in `bch`. Elsewhere, a sine value is called `sinus`, a running composite colour is `background2`, and an image brush viewport is `image2`. These names make the colour, rotation and sampling math harder to read and review. The names should say plainly what each value is, matching the variables next to them such as `r`, `g` and `cos`. Behaviour must not change at all.

In the sticky-note rendering path, the resolved tint ARGB is split into `baseA`, `r`, `g` and a fourth byte named `bch` for blue. That byte feeds four places. It sets the solid fill when there is no tint gradient. It goes into the border stroke, darkened by 26 with a floor at 0. It goes into the fold edge pen, darkened by 38. It is also weighted by 0.114 in the Rec. 601 luma that chooses between near-black and white text. Nothing is wrong with the math itself. The odd name just breaks the pattern set by `r` and `g`, so each formula reads lopsided.

I'm renaming it to `b`, so the three channels read `r`, `g`, `b` in every expression. I need to check that `b` isn't already bound in that method's scope. A lambda parameter or another local named `b` would either fail to compile or, worse, shadow something quietly. The other files have the same kind of problem. In the image view-model's rotation code, `sinus` sits next to `cos`, so `sin` is the consistent name. Calling `Math.Sin` still works because it is qualified. One of those methods already uses `Rect b` for `WorldBounds`. That is a separate method from the sticky-note code, so there is no clash. In the smart-pen compositing code, `background2` is really the composited result built bottom to top, so `composite` describes it. In the brush sampling code, `image2` holds either the absolute viewport or the bounds, so `viewport` fits. It has to stay distinct from the pattern variable `image`.

I'm doing a straight rename rather than pulling the channels into a colour struct or a helper. The expressions are short, and a rename keeps the risk at zero. Every occurrence has to change together, or the build breaks. The compiler catches any use I miss, but it won't catch a new name that shadows an outer variable with the same meaning. So I'll re-read each scope after the rename.

Tests should show that nothing changed. Note fill, stroke and fold edge colours should be identical for the same tint, including dark tints where the floor at 0 applies. Text colour should still flip at luma 150. Rotated image hit points, smart-pen background sampling, and UniformToFill viewport sampling should all return the same values as before.